The transferencia entity is an empty shell today. The transfer screens and printed reports need to read a transfer's number, its origin and destination branches, the observation, its operation and the lines it moves, the same way other entities already expose their data.

Right now transferencia only inherits EntidadBase and declares nothing, so any report or screen that binds to a transfer gets no columns, no lines and no link back to its proceso. The related classes are being filled in the same way. transferencia_linea gains its columns plus computed values such as v_importePeso and v_cuentaDescripcion, and proceso gains lazy references. So I give transferencia plain properties for its columns (id, nro_transferencia, proceso_id, proceso_recibido_id, sucursal_origen_id, sucursal_destino_id, observacion).

For navigation I use the existing EntidadBase helpers rather than hand-written queries. Referencia resolves Proceso from proceso_id. Hijos loads lst_TransferenciaLinea by transferencia_id, and the result is cached in a private field. observacion defaults to an empty string so that the vObservacion accessor, which is probably what a report binds to, does not hand back Nothing. A test should load a transfer with lines and check that its proceso and its lines resolve.